When a form sets its Width and Height, the size only reaches the inner content panel, not the element the form is actually shown in. This matters once a toolbar or wrapping container is involved. The configured size should apply to the outermost form element, toolbar included.

Right now `SetSizeSettings` runs on `childPanel` before I know what will wrap it. After that call the code adds a `FormToolBar` when `nForm.ToolBar` is set, then builds `parentElement`, which in at least one branch is a container whose `Content` is `childPanel`. That gives the wrong layout. The fixed width and height sit on the inner panel, so the wrapper sizes itself around it. Any toolbar is added on top of the requested size instead of inside it, and a scrolling wrapper probably never has anything to scroll. `childPanel` is already set to stretch in both directions, so it should fill whatever the outer element gets.

I'll call `SetSizeSettings` on `parentElement` once every branch has assigned it, and before the preload step. Sizing `childPanel` as well would fight the stretch alignment, so only the outer element gets sized. I still need to check that `SetSizeSettings` accepts the outer element's type, and that every branch assigns `parentElement`. A test should show that a form with a toolbar and a fixed Width and Height gets those values on the returned element, and that `childPanel` stays unsized.